The pyramid image loader file carries leftover clutter that makes it harder to read than it needs to be. Thread calls go through a `SystemThreading` alias on every lock, wait and compare-exchange. There are redundant bits such as an explicit `: base()` call, a `== true` comparison and temporary variables that are returned straight away. The small generic queue it depends on has the same temp-and-return pattern. I want this tidied into plain, idiomatic C# with the same behaviour: same locking, same load order, same events. The goal is that future work on the loader starts from readable code.

Right now the loader reaches every threading primitive through the `SystemThreading` alias. That covers `WaitHandle.WaitAny` in the worker loop, `Monitor.Enter`/`Monitor.Exit` around `imageLoadRequestQueue` and `imageCache`, and `Interlocked.CompareExchange` in the add/remove accessors of the `queuedImageLoaded` and `queuedImageError` events. The alias adds a prefix to some dozen-plus call sites and gives the reader nothing. The file compiles the same either way. What matters is that the short names resolve to the `System.Threading` types.

The plan is to drop the alias and write `Monitor`, `WaitHandle` and `Interlocked` directly. That only works if `System.Threading` is already imported in the file, or gets imported, so I need to check the using block first. It is probably there already, and the alias was probably redundant. I also have to make sure nothing else in scope is called `Monitor`, `WaitHandle` or `Interlocked`. That includes the Rendario namespaces pulled in at the top, such as `Rendario.Logging` and `Rendario.Types`. If a clash exists, the alias was doing real work, and I would keep a qualified name at the ambiguous spots. I prefer plain names over a differently named alias or full `System.Threading.` qualification because the rest of the file already uses short type names, for example `File.Exists` and `Bitmap`.

The other edits are equally mechanical. The `ImageLoadRequest` constructor calls `: base()` explicitly, but the class only implements `Queue<string, ImageLoadRequest>.IQueueItem`, so the call is implicit anyway. `File.Exists(fullPath) == true` becomes `File.Exists(fullPath)`. `CreateImage` puts the new `Bitmap` in a local only to return it, so it can return the constructed bitmap directly. The same temp-then-return pattern appears in the generic queue's accessors for the first and last items, `queue[0]` and `queue[queue.Count - 1]`, and I'll collapse those the same way. Their `Count > 0` guard and the `default(TItem)` fallback for an empty queue stay exactly as they are.

I am deliberately not touching the structure of the locking. Each `Monitor.Enter(obj, ref lockTaken)` with its `finally` block that exits and resets `lockTaken` is kept as is. I could swap those for `lock` statements, and the code invites it. But the worker deliberately holds the queue lock only around dequeuing and re-queuing, and it reuses one `lockTaken` flag across several sections. Rewriting that shape belongs in a separate, reviewable change. The same goes for the compare-exchange loops in the event accessors. The only thing that changes in them is how `Interlocked` is spelled.

Edge cases are about name resolution, not runtime behaviour. The empty-queue path must still yield null for reference items. The retry path must still check whether a newer request for the same path arrived before pushing the old one back. `GetLast` must still serve the most recently queued tile first. None of this logic changes, but a careless edit near those `finally` blocks could drop a `lockTaken = false` reset, so I'll reread each block afterwards.

Tests should confirm that behaviour is unchanged rather than exercise anything new. I'd pin down four things. The newest queued tile loads first. A second `QueueLoad` for the same path is dropped while the first is pending. A failed load is retried up to `RetryCount` without duplicating keys. Subscribing and unsubscribing `ImageLoaded`/error handlers from several threads leaves the delegate list consistent. For the queue, I'd also check that asking an empty queue for its first or last item returns the default value.